RainColumn calls two methods, one on the effect list and one on the segment emitter, whose names are meaningless strings that say nothing about what they do. Anyone reading or maintaining the rain effect has to guess at them. The calls should use descriptive names so the code reads clearly. Behaviour must not change.

RainColumn does two things through unclear names. When Depth drops below 0 it removes itself through StageController.EffectList.HIBBLJPICFD(this). Then, for each segment, it draws the segment through segmentEmitter.CJGHNKIAOIN with the frame, X, a Y of screen height plus ActorController.PositionY minus i times segmentHeight, the half-height and half-width flags, and the drawer. From how they are used, the first removes an item from the list and the second draws a segment. So I'll name them RemoveItem and DrawSegment. Other classes are getting similar renames, for example the dispatcher's RemoveEntity becoming RemoveItem, so the removal name matches those.

This is a rename only. The arguments, the even-tick frame advance and the Y arithmetic stay as they are. The declarations on the list type and the emitter type need the matching rename, and I still need to check every other caller so the build passes. Nothing new needs testing. A build, plus a check that rain still draws and clears, covers it.